The test suite for Form1 only checks window placement. Almost everything the user actually does goes untested: loading a page in the browser, going back to the home page, saving captions to a CSV file and restoring them. These commands open modal windows such as save and open file dialogs, message boxes and an input box. A test that clicks one of these menu items just blocks. I want tests that run these commands end to end under Mono, answer whatever dialog appears, and check the file written, the message shown and the captions on the page.

Right now the helper module has a Run that starts an STA thread, runs the test body, catches any failure and afterwards disposes every form still open. It also has WaitFor and WaitPage, which pump until the WebBrowser reports Complete and has a Document. That is enough to start Form1 and read its bounds. But nothing can navigate on a test's behalf, and nothing can get past a modal dialog. Once the body calls PerformClick on the save menu item, ShowDialog starts its own message loop and the body never gets control back until someone closes the dialog.

Whatever answers the dialog has to run inside that modal loop, on the same UI thread. A WinForms Timer fits, because its Tick is delivered by whichever message loop is pumping, including the one ShowDialog runs. A background thread that pokes at the dialog would break WinForms' threading rules. Wrapping the dialogs behind an interface in Form1 would change the program just so it can be tested. So I'll add a private AnswerWhen. It takes a snapshot of Application.OpenForms first. Then, on each 50 ms tick, it looks for a visible form that is not in the snapshot and that satisfies a predicate. On the first match it disposes the timer and then runs the reply, so each answer fires only once. The test has to arrange the answer before it clicks, which is how I'll write them. The snapshot keeps the main form from matching, and the Visible check avoids acting on a form that is still being built.

On top of that sit a few small helpers. Answer(Of T) matches by type. AnswerMessage matches Mono's MessageBoxForm by type name, passes its text (read from the private field msgbox_text) to the caller, and sets its DialogResult. AnswerFile matches the dialog's private form. It reports the FileName the program proposed, types the path into fileNameComboBox, clicks openSaveButton, and then optionally calls back. AnswerInput treats a plain Form with a TextBox as the InputBox, fills in the text and clicks its AcceptButton. These are Mono internals reached by reflection. Field therefore walks up BaseType until it finds the non-public instance field. If a name is wrong it will run off the top of the hierarchy and throw, which is acceptable in a test helper. Raise calls a protected On... method, such as OnClick of a PictureBox, for controls that have no PerformClick.

Two small helpers are needed for the page side. Open navigates and then waits for the page. SitePage fetches a record's photo_edit page from Site as UTF-8, so a test can compare the program's output with what the site serves.

Because Open becomes a module-level Sub, the loop in Run that disposes leftover forms should not keep a variable named open. VB is case-insensitive, so it would shadow the new Sub and read confusingly. I'll rename it shown.

The tests should pin down several things. A local page loads Japanese text correctly. The home command returns to did=1001. Save proposes Yamareco_1001_original.csv and writes one line per caption, with commas inside captions turned full-width. Saving a page that has no photo_list reports that in a message box. Restore matches ids regardless of case and leaves untouched captions alone. A file that cannot be read is reported and changes nothing.